The report printing form in galriVik.Informes2 fails to compile. Its file imports namespaces that the build cannot resolve, which blocks the whole project. It should build cleanly, keep the same behaviour, and import only what it actually uses.

The top of the ImprimirInforme source imports five namespaces that the compiler probably cannot resolve in this solution: galriVik.Informes2.Albaran, galriVik.Informes2.RutaClientes, TiendaImagen, zpl_emulator and BusinessObjects.Custom. Each unresolved using directive is a hard error, even when nothing in the file refers to a type from it. That one file therefore stops the build. The other partial pieces of the same form have the same kind of stale imports, so they need the same trim.

I could add project references or empty namespace declarations so the directives resolve, but that keeps imports nothing needs. I would rather drop the five directives. The risk is a simple type name in the body that only resolved through one of them, or that now binds to a different type through another import. I need to check every report and helper type the file names, for example the albarán reports now under other Informes2 sub-namespaces. The real test is that the project compiles with no new ambiguity errors and the printing paths behave as before.